The test harness can drive the game with ticks and key presses, but tests cannot look at what is in the running scene, so the AI's steering, which now also chases atoms the opponent holds, cannot be checked. A single key press also seems to settle too early for tests.

The harness subclasses GameGravitron and offers Tick, a loop that ticks a given count of times, Press and Exited. The AI's Steer used to skip every atom with an Owner. It now skips only atoms held by its own graviton or of its own colour, so it may go after atoms the other player holds. To test that, a test has to walk the scene's objects and read atom owners and positions. The scene lives in the private field myScene. I'd rather read it by reflection in the harness than make it public and widen the game's API just for tests. The catch is that renaming the field breaks the harness. GetField would then return null and the test would fail loudly, which I accept.

Press does KeyDown, KeyUp, then ticks framesAfter times. One frame is probably not enough for a press to show up in game state, so I'm raising the default to two. Callers that pass a count are unaffected.

A test should place an owned atom of the opponent's colour and assert that the AI heads toward it. It should also check that the AI ignores atoms of its own colour and atoms it already holds.